The report that lists check results and ends with an "ИТОГО" summary keeps its three totals in counters whose names do not match what they count. The counter behind "Проверка выполнена" is called a suspicious count, failed checks go into a false-alarm counter, and "not performed" rows go into an alarm counter. A comment even admits the mismatch. This makes the report code hard to read and easy to break when someone edits the summary logic. The counters should have names that say what they count, and the report output should stay exactly as it is.

In the report-building method, three integer counters are declared next to objectInfo, strName and strAddress. In the loop, when the third event filter (_events[2]) is selected and a day has no check, a "Проверка не выполнялась" row is added and numOfAlarm goes up. For each selected sensor state, a row is added, and then numOfSuspicious goes up if si.strState equals "Проверка выполнена"; otherwise numOfFalseAlarms goes up. After the loop, the three "ИТОГО" rows print these counters under "Проверка выполнена:", "Проверка не выполнена:" and "Проверка не выполнялась:". The names probably come from a report about alarms and false alarms, and they no longer fit this report. The second sentence of the comment before the comparison exists only to explain the mismatch.

I'll rename the counters to numOfPassed, numOfFailed and numOfNotPerformed, and update every place each one is incremented or printed. I could leave the names alone and add more comments, but that only writes the confusion down. I could also change the summary to count something else, but that would change the report's meaning, which I don't want. A plain rename keeps the behaviour the same.

The comment loses its sentence about the misleading names, since that is no longer true. I'll keep the part that says any state other than "Проверка выполнена" counts as failed, because that is real behaviour: the comparison is an exact string match, so any other state, including ones that look like success, lands in the failed count. I'm not touching that logic. The row contents, the labels, the increment conditions, and the calls to NumOfIOErrorsReset and NumOfIOErrorsReport all stay the same.

These are local variables, so nothing outside the method can refer to them. I still need to check that no other code in the method reads the old names. The compiler will flag any I miss. A good test builds a small data set with one passed check, one failed check and one day with no check, with all events selected. It should confirm that the three ИТОГО rows show 1, 1 and 1 next to their labels, and that the result is identical before and after the rename.